The rack-and-pinion form labels and converts its inputs with unit slots whose names do not match what they hold. The mass of load and rack use a slot called "widthOfBase", the pinion diameter uses "widthOfBelt", and the pinion inertia uses "massMomentOfMotor". The names read like belt-drive quantities, so anyone maintaining the form can easily grab the wrong unit for a field. Please give these slots names that say which physical quantity they are: length, mass and inertia moment. Every label, conversion and computed value must stay exactly as it is now.

The form declares a private nested enum, VarUnitConversion, that maps names onto slots of Global.ConvertUnit.arryConversion. Its members are assigned from Global.Setting.unitIndex_Length, unitIndex_Mass and unitIndex_InertiaMoment, with Dummy set to Global.ConvertUnit.unitItemNums. The code uses these slots in four places. The constructor fills the unit labels lbUnit_WL, lbUnit_WR, lbUnit_DP and lbUnit_JP. One block turns the stored SI values into displayed text. Another parses the text boxes back into stored values. The last block divides Global.Parameter.resultInertia into the displayed pinion inertia.

The trouble is only in the names. widthOfBelt is the length slot, widthOfBase is the mass slot, and massMomentOfMotor is the inertia-moment slot. In a rack-and-pinion form there is no belt and no base, and the inertia in question belongs to the pinion, not the motor. So the masses of load and rack are converted through something called "widthOfBase", which looks like a bug at first glance even though it is right. These names probably came from a belt-type mechanism and were never adapted. Either way, they make the next edit risky.

I'll rename the members after the quantity each one carries: length, mass and inertiaMoment. These names describe the unit category, not a particular field. That fits how the form uses them, since two fields (mass of load and mass of rack) share the mass slot. A name tied to one field would go wrong again as soon as a second field shares the slot. I did consider dropping the enum and using Global.Setting.unitIndex_* directly at each call site. I'll keep the enum because it is a small local alias and matches the "Slots of Global.ConvertUnit.arryConversion" comment. It also keeps this change a pure rename with no structural change. Dummy stays as it is.

The numeric values do not change. Each renamed member is still bound to the same Global.Setting constant, so every (int) cast lands on the same array index as before. Member order does not matter here because every value is assigned explicitly. The enum has no access modifier, which makes it private to the form class. Other files therefore cannot refer to its members by name, and I only need to update references inside this class. Those are the label assignments, the dUnit1/dUnit2/dUnit3 lookups in both conversion blocks, and the dUnit lookup before resultInertia is divided. dUnit1 stays the mass factor, dUnit2 the length factor and dUnit3 the inertia factor. The arithmetic that uses them stays the same. I should still search the class for any leftover use of the old names, even though the compiler will flag them anyway.

Because this is a rename inside one class, nothing outside the form has to change. The lbUnit_u and lbUnit_nL labels stay empty, and the symbol labels do not move. The text boxes keep their "N5" formatting.

A test should pin down that behaviour is identical. With a known unit sub-index chosen for each category, lbUnit_WL and lbUnit_WR should show the mass unit string, lbUnit_DP the length unit and lbUnit_JP the inertia-moment unit. Round-tripping the mass of load and rack, the pinion diameter and the pinion inertia through display and parse should give back the stored SI values. The inertia taken from resultInertia should be divided by the inertia-moment factor and nothing else. Running this under a non-default unit choice for each category matters, because default units could hide a slot mix-up.